Switching between the Synoptic and Graphics radio buttons makes both CheckedChanged handlers run, including the one for the button that was just cleared. That handler restyles the pair again and raises its selection event. Only the newly checked button should restyle and raise its event, so the view doesn't flip back or switch twice.

WinForms fires CheckedChanged on both radios when the selection moves. Today radSinoptic_CheckedChanged sets colours, rebuilds fonts and raises OnSinopticSelected no matter whether radSinoptic became checked or unchecked, and the XML comment says so. The Graphics handler does the same work unconditionally. When the user picks Graphics, the Sinoptic handler also runs and restyles Sinoptic as the active one. Whether it or the Graphics handler runs last decides the final styling. It also raises OnSinopticSelected even though Synoptic was just deselected, and listeners probably switch views on that event.

The smallest fix is to return early in each handler unless its own radio is Checked. I'm choosing this over merging both into one handler that reads sender, because each handler then keeps its own styling and event, and nothing else needs to change. The XML comment needs updating to say the handler returns when Synoptic is cleared. Setting Checked from code goes through the same guard. A test should switch the selection both ways and check two things: the selection event is raised exactly once per switch, and only the checked button ends up MediumBlue.